Multiplying a Matrix2 by a Vector2 currently applies the transpose. A rotation from CreateRotation(theta) therefore turns vectors by -theta instead of theta. Matrix-times-vector should follow the usual row-times-column convention so that rotations turn vectors the intended way, and physics code that relies on it behaves correctly.

Right now operator * (Matrix2, Vector2) computes X as M11*x + M21*y and Y as M12*x + M22*y. That pairs each result component with a column of the matrix rather than a row, so the result is the transpose times the vector. The doc comment even records this: CreateRotation(theta) applied to (1,0) yields (cos, -sin), which is a turn by -theta. The fix is to use rows: X from M11 and M12, and Y from M21 and M22. I'll also update the comment so it says the vector turns by theta.

I'll fix the operator itself instead of negating the angle in CreateRotation. Patching the angle would leave the multiplication wrong for any non-symmetric matrix. Callers that worked around the bug, for example by passing negated angles or relying on the inverse-rotation behavior, will now flip direction. They probably need a look. A test should check that CreateRotation(pi/2) times (1,0) gives roughly (0,1). It should also check a non-symmetric matrix against hand-computed row products, since symmetric matrices hide a transpose bug.